The test scene assembled in code has no ground at all, so the player falls and there is nothing to build on or lay pipes against. The scene needs a large, walkable floor that both building placement and pipe laying accept as a valid surface.

SceneBuilder currently sets up the player, wires the interaction modes into superTool, and then lays out the named locations, starting with "Habitation Deck". As the comment I'm adding puts it, the level itself is not in the repository, so there is no terrain underneath any of that. The placement code in the interaction modes, like MoveObjectInteraction and PlatformInteraction, relies on Utils.GetAttachSurfaceAtCursor to find a surface. With nothing under the cursor, that probably never returns a valid surface, so every placement is rejected.

Rather than importing a terrain asset, I'll create a plain GameObject with a 200×200×1 BoxCollider. I position it at y = -0.5 so its top face sits at y = 0. I put it on the "Terrain" layer, since the raycasts probably filter on that layer, though I still need to check the mask. I also add a PlacementTargetProvider that allows both Pipes and Buildings; without it the surface is probably found but not accepted. NameToLayer returns -1 if the layer is missing, so I'll confirm "Terrain" exists in the project settings. A test should pin down that a cursor ray at the floor yields a valid placement for both pipes and buildings.